In the symbol browser for CODESYS modules, and likewise in the DTBox one, typing a name after a valid variable has been found does not always clear the earlier match. If the new name's folder (for example "MAIN.rTemp") is not in the address book at all, the window keeps showing the old variable's type and Add stays enabled. A user could then add a symbol that does not exist. An unknown name should clear the type and disable Add, just as an unknown variable in a known folder already does.

In CodesysSymbolBrowser, the text handler walks the address book folder by folder. The call DisplaySymbol(null, text, false), which clears the selected symbol, empties tbDatatype and turns off btOK, sits inside the branch reached only after the folder has been found. When the first part of the name matches no folder in the book, the code never gets there. SelectedSymbol, the type box and the OK button stay as they were for the last name that resolved. DTBoxSymbolBrowser has the same structure with ShowSymbolInfo(null, text, false). My plan is to move that reset out of the nested branches so it runs whenever no match has returned earlier. I still need to confirm that a successful match does exit before that point. Otherwise the reset would wipe a valid pick.

I prefer this over adding an extra "folder not found" branch with its own reset. Every way of failing should end in the same state, and one call at the end keeps it that way. Both browsers need the same fix.

The tests should set a name that resolves and check that btOK is enabled. Then they should set a name whose folder is missing and check three things: SelectedSymbol is null, tbDatatype is empty, and btOK is disabled. For CODESYS I will use "PLC_PRG.rTemp" followed by "MAIN.rTemp". For DTBox I will use "Main.rTemp" followed by "Main.rNone", which covers a known folder with a missing variable.